The test for rejecting invalid numeric input on a bound REAL_TYPE edit box is written against the calculation box control. It should instead exercise the plain text box. That way the test covers the behaviour that happens when the user edits the Text and leaves the field: typing "abc" is rejected and the stored value is restored, while a valid value such as "2.5" is stored.

Today the test builds a CalculationBox, binds it to "expression_loopCount" on Unit with an initial 4.0, and drives it through CalculateStr. It checks that "abc" leaves the stored value at "4" and the displayed string back at "4", and that "2.5" is stored. That pins the calculation box's own setter path. It does not touch the plain TextBoxEx, which probably writes its data and reverts bad input only when it is validated, not whenever Text is assigned.

I switch the control to TextBoxEx and keep the same DataType, DataIdent and UnitNo. I set Text and then raise validation myself. Assigning Text alone probably would not commit anything, and a form without focus changes won't fire Validated. So I fetch Control's non-public instance OnValidated through reflection and invoke it with EventArgs.Empty after each assignment. I chose this over moving focus, which is unreliable in a test. The assertions stay the same: after "abc" both the stored value and box.Text are "4", and after "2.5" the stored value is "2.5".